The payment reminders list shows each reminder with the invoices it names, and new reminders can be generated automatically from a customer's unpaid sales invoices, but there is no way to print a reminder. To send one to a customer, users have to rebuild it by hand or export CSV. Printing the current reminder should be possible straight from the list, using a toolbar button and a keyboard shortcut. The printout should include the customer's details and each invoice with its amount and the sum still due. Reminders in złoty or with no currency should use the złoty layout, and any other currency should use the currency layout.

Today F_Monity loads the reminders of a unit and year (fktMonity) into a grid, and the detail grid dgDetail shows their invoices from fktMonitySzcz. The toolbar offers add, delete, filter, refresh, CSV export and exit. The keyboard handler covers Filter, Refresh and Delete, and nothing reaches F_PrintFR. The existing test for this form only inserts a reminder row and an invoice row directly and checks that the reminder is current and the detail grid shows "FV 7/2024". It never touches the generation path or printing.

I want a print action for the current reminder. The data the report needs is not all in the bound grids: the letter needs the customer's name, street, postcode, city and NIP as well as the reminder header and its invoice lines. So I query it fresh with SlownikiSql.Table. The query joins fktMonity to fktMonitySzcz on UID_fktMonity and left-joins tblKlienci on IDKontrahenta. The left join means a reminder still prints if the customer record is missing. The invoices are ordered by due date and then invoice number so the printout reads in a stable order. I considered reusing the detail grid's DataTable, but it lacks the address fields and depends on what the list currently has loaded. Querying by CurrUID is simpler and self-contained.

Template choice follows the reminder's currency. If IDWaluty is empty or "PLN" I open F_PrintFR with zest.fk_MonitN, otherwise with zest.fk_MonitW. Using Convert.ToString on the field turns a DBNull into an empty string, so reminders without a currency land on the złoty layout. I pass _JK, _rokObr and the detail table, and parent the form to our MdiParent. Any F_PrintFR that is already open gets closed first, so the test and the user always deal with a single print window. If there is no current row, I do nothing. An SqlException goes through CommonInfo.SQLErrorHandlerMsg and returns without opening anything.

Besides the method itself, I need to wire up a few places. The designer needs a new ToolStripButton between Refresh and CSV, labelled "Drukuj", with an F5 tooltip and a click handler. The keyboard switch needs a case for Accelerators.Print. The class summary should also mention that the current reminder is printed through F_PrintFR.

The test should pin down the whole path a user takes, not just the grid. It creates a customer in tblKlienci and three invoices in tblRejestrVATsp, then records payments in tblRejestrVATspWplaty:
- FV 1/2024 for 500 with 200 paid,
- FV 2/2024 for 120 unpaid,
- FV 3/2024 for 80 paid in full.

Next it drives F_Monity_AddAuto with reminder date 1 March 2024 and the customer's id, then clicks Save. After positioning on that customer's reminder, the total should be 420. The detail lines should be exactly "FV 1/2024=300.00" and "FV 2/2024=120.00", so the fully paid invoice drops out.

For printing, the test clicks the print button, finds the single open F_PrintFR and checks that cbSzablon shows fk_MonitN. It then prepares the report from the form's own data and inspects the prepared text lines. They should contain a line with "MONIT nr 1", the customer name and the 420 total, plus the two invoice lines ending with their amount and the sum due, and nothing mentioning FV 3/2024. I format the expected decimals with Convert.ToString so the assertions follow the test machine's culture the same way the report does.